The VAS details screens and several related view models have drifted away from the shared APIs they call. They pass cache-strategy values under names the cache layer doesn't define, and use alert and error-handling options under the wrong names. As a result the project probably no longer builds. I want these call sites brought back in line with the real cache strategies and helper signatures. A forced reload should still bypass the cache, and a normal load should still use cached data when it is there.

In BaseStandardVasDetailsViewModel the load picks DataStrategy.DownloadNewData when IsDownloadNewData is set and DataStrategy.Any otherwise. The neighbouring code uses other names: Network/Cache, PreferCached, CacheFirst/NetworkFirst, CacheElseCallWebservice. These look like names from different eras of the enum rather than members it defines now. The intent is the same everywhere: skip the cache on a forced reload, otherwise take a cached copy and download on a miss. That maps onto DataStrategy.NoCache and DataStrategy.NewIfNotCached, so I use that pair in this file and the sibling view models. The existing comment about skipping the cache stays accurate.

The same drift affects the helpers. AlertArgs takes isCloseButtonVisible, not showCloseIcon. The HandleFuncAndErrors overload used for the send flow probably takes no showRetry argument, so I drop it. What the error UI then offers by default still needs a look, since whether a retry is shown may now depend on the helper's default. The using for RalbeFen.Core.Extensions looks unused here, so I remove it rather than point it at another namespace. Elsewhere the same pass fixes secondButtonAction/errorMessage, ServiceStatus vs StatusType and leftover usings.

The alternative would be to add alias members to DataStrategy for the old names. That would keep three or four spellings of the same two behaviours alive, so fixing the callers is cleaner. The main check is that everything compiles. Beyond that, a test should confirm that IsDownloadNewData true passes NoCache and false passes NewIfNotCached to GetVasDetailsInfo, and that the warning alert still shows its close button.